When the dashboard installs the DRAVANIX package on a NAS, the install reports complete before the package is enabled. Callers then see a finished install that is not yet usable. Installing should wait until the package is both installed and enabled.

Right now the test calls InstallServiceOnNAS and checks that GetIsServiceInstalledOnNAS reports "COMPLETE". It then asserts IsEnabled is false, and only enables the service through EnableServiceOnNAS. That matches how the NASSetup install works today: it returns once the package is installed, so the service sits disabled until someone runs the separate enable step. Anything that relies on the install call alone gets a package that is not running. I want the NASSetup install to keep waiting until the package is installed and enabled. That logic lives in other files and probably needs a polling wait for the enabled state.

The API test must then expect IsEnabled to be true right after install. I'll keep the EnableServiceOnNAS call after it, because calling enable on a service that is already enabled must still succeed. It should still report IsServiceError false and version "2.1.0", and the test pins that down. I'll leave a short comment explaining why enabled is now expected.